The article reader's once-a-second progress check keeps running after the user leaves the page. It only stops when the article is completed, so an unfinished article keeps polling its web view in the background for as long as the page object exists. Also, if the user leaves while the article is still loading, the reading-progress timer still starts when loading finishes. The check should run only while the page is showing, resume when it reappears, and a page left mid-load should not start reading progress. This avoids wasted work and progress tracked for a page nobody is viewing.

Right now StartProgressCheckTimer runs from construction. It calls Device.StartTimer with a one-second callback that runs CheckWebViewProgress while _isArticleCompleted is false and ArticleContentWebView is set. It returns !_isArticleCompleted, and returning false is the only way to end a Device.StartTimer loop. OnDisappearing disposes _progressTimer and the article service, but nothing reaches this callback, so an unfinished article keeps polling after navigation away. LoadArticle also awaits GetArticleWithQuestions and then calls StartReadingProgress whenever review mode is off, even if the page disappeared during that await.

Since the timer gives me no handle, the callback has to decide for itself whether to stop. A plain "is visible" boolean is not enough. If the page disappears and reappears within a second, the old loop would see the flag set again and keep going next to the new one. So I'll use a run counter, _progressCheckRun. Each start increments it and captures the value, each tick returns false when its captured value is stale, and OnDisappearing increments it so every existing loop ends on its next tick. OnAppearing then starts a fresh loop before calling LoadArticle. That fresh start also replaces the loop begun at construction, so there is only ever one live loop.

LoadArticle can reuse the same counter. It reads _progressCheckRun before the await and only starts reading progress if the value is unchanged afterwards. If the page was left during the load, or left and reopened so that a newer LoadArticle is running, the older call does not start a second reading timer. A completed article still behaves as before: a restart from OnAppearing ends on its first tick because _isArticleCompleted stays true. Review mode is unaffected apart from that one extra tick. The comments on the timer need updating so they no longer say it polls after navigating away.

A test should pin down four things. After OnDisappearing, the next tick returns false and CheckWebViewProgress is not called again. A disappear and reappear leaves exactly one active loop. A disappearance during the article fetch means StartReadingProgress is never called. Normal appearance with an unfinished article in non-review mode still starts both the progress check and reading progress.